The contract billing entities' tax object is being declared with a broader type than the concrete tax-line class. This code in the accounts receivable service still calls ReturnSubTotal and ReturnTotalTax on that tax object directly, so it will no longer build. Contract invoice lines have to keep producing the same per-unit price, line total and tax amount in both the home and foreign columns. Invoicing must work exactly as it does now, with no change in rounding or currency conversion, once the entity's property type changes.

For each contract billing row, this block computes subTotalEach by dividing the tax object's subtotal by quantity and rounding to two places. For a home-currency contract, priceEaExc, lineTotExc and lineTaxAmount take the tax object's subtotal and total tax unchanged, and the F columns are set to zero. For a foreign contract, the home columns are the foreign amounts multiplied by ExchangeValue and rounded to two places. The F columns take Amount, the subtotal and the total tax as they are. Every one of these reads goes through ContractBillingEntities[row].TaxObject and calls ReturnSubTotal or ReturnTotalTax on it.

The need comes from the TaxObject property, which is probably being given a more general declared type elsewhere so the billing entity no longer depends on clTaxLine directly. Once that happens, the compiler can't resolve ReturnSubTotal and ReturnTotalTax on it. The object in the property at runtime should still be a clTaxLine, so the smallest correct fix is to cast to clTaxLine at each call site. I'm choosing the cast over a local variable so each expression keeps its current shape and the arithmetic is plainly untouched. I'm choosing it over putting the methods on the new declared type because that would be a wider design change than this site needs.

The cast throws an InvalidCastException if something other than a clTaxLine ever ends up in TaxObject. Today that would have been a compile-time guarantee, so I still need to check that every place that fills ContractBillingEntities assigns a clTaxLine there. A null TaxObject behaves as it did before, failing when the method is called. The quantity division, the Math.Round to two places with its default half-to-even mode, the ExchangeValue multiplication and the use of Amount for priceEaExcF all stay as they are. Other code that reads TaxObject off these entities will probably need the same cast and should be searched for.

A test should build a contract billing entity whose tax object is a clTaxLine with a known subtotal and tax. It should run the invoice line calculation for a home contract and check the home columns plus zeros in the F columns. It should then run it for a foreign contract with an ExchangeValue like the 1.25 in the comment, and confirm that 50.00 turns into 62.50. It should also include the 100.00 over 3 units case, which gives 33.33 each.